In the dialog with the vertical scrollbar, the mouse wheel scrolls the wrong way: rolling the wheel up moves the view down and rolling it down moves it up. Wheel scrolling should match the usual convention, where rolling up moves the content toward its top.

The wheel handler adds e.Delta to m_cVertKerija.Value, clamps the result to the range from 0 to Maximum, then calls VärskendaGraafika. In WinForms, e.Delta is positive when the wheel rolls away from the user. Adding it therefore raises the scrollbar value, which moves the view down, so the direction is inverted. The fix is to subtract e.Delta everywhere it is used. That means both clamp checks and the assignment, so the bounds are tested against the same value that gets assigned. Flipping only the assignment would clamp against the wrong side.

I keep the existing clamping structure and the step size of raw Delta rather than reworking the scroll amount. The direction is the only issue raised. The edge cases are unchanged: scrolling up at value 0 stays at 0, and scrolling down near Maximum snaps to Maximum. A test should pin down two things. A positive Delta lowers Value, or holds it at 0. A negative Delta raises Value, or holds it at Maximum.